When Thin Installer is given a relative path with -log, the log file does not reliably land in the folder the program was started from, because the search moves into each package's folder as it works. A relative -log path should resolve against the starting folder, so users find their log where they expect it.

TelrevexLogger keeps the logFile string just as it receives it, so a relative path is resolved against the current directory each time the file is written. The search later changes the current directory to each package's folder. Once that happens, relative writes probably scatter across package folders or fail. I could resolve the path where -log is parsed, but fixing it in the logger constructor with Path.GetFullPath covers every caller. At construction time the current directory is still the start folder. Absolute paths pass through unchanged.

The test runs the CM command with a repository that has a critical and an optional package and a relative log under a fresh logs/<guid>/ folder. It checks that the listing still names crit01 and opt01, that the log exists under TestPaths.App, and then deletes the folder. Edge cases still need a look: the logger is probably created before the first directory change, and the log's folder is probably created on write.